The Trung Phuc Sinh slot dialog builds and sends its own spin, info and leaderboard requests. Every other mini-game goes through the shared request class, and the slot game should too. This keeps the wire format in one place and means the slot's traffic behaves like the other games'.

Today SendData has helpers for mini poker and the lucky wheel but none for the slot game. TrungPhucSinh works around that: its comment says SendData has no slot requests. It writes START_SLOT by hand with the bet type, a line count byte and each line byte, and it sends INFO_SLOT and TOP_SLOT as bare Messages through NetworkUtil. The fix is to add startSlot, onGetInfoSlot and onGetTopSlot next to the mini poker ones so the dialog can call them. The generic send already writes int arrays as a length byte followed by the values. I am adding the same for sbyte arrays, a length byte and then each byte, so the START_SLOT payload stays byte-identical to the hand-built one.

A single byte holds the line count, so more than 127 lines would overflow. The dialog's selection is probably small, but that still needs a check. The dialog's getInfo and inline message code go away. A test should read the socket and pin START_SLOT's bytes: typeBet, then the count, then the lines. It should also check that INFO_SLOT and TOP_SLOT go out with no payload.